The shipped skill fight level, a bot fight with a cleric beside the red knight and a guardian in place of the second blue one, has no test showing it works end to end. Nothing checks that the cleric spawns with its drone, or that the bots' AI actually uses their second skills while their slash cools down. We want a test that loads the shipped level and confirms the cleric's heal reaches its own side and the guardian's shield reaches its side. That way a broken level, AI or skill targeting is caught.

The test file already exercises levels and characters through a shared fixture and the `Online.Until` helper. Nothing loads Data/SkillFight.level itself, though, so its content can drift unnoticed. That content is the cleric with a drone and the guardian, plus the AI casting second skills whose sequences pick targets on their own side within a circle. I want one integration test that reads the shipped file through `GameApplication.FindDataFile` and `World.ReadTemplate`, and instantiates it into `fixture.World.LevelComponents`.

The world is shared with other tests, so I take a snapshot of the existing `CharacterComponent`s first. After that I only look at characters spawned since then, and I wait until there are four of them. The cleric is found by the name "AICleric". The drone is checked by the type name "DroneComponent" among its children, which avoids referencing that type directly. For the heal, I hook `HealthChangedEvent` on every character sharing the cleric's faction and count changes where the new health exceeds the previous one. For the shield, a heal could land before the shield is seen, or the shield could expire before the heal. So I latch a flag whenever any blue's `ShieldComponent.NumberOfHealthShields` is above zero, and I wait until both the flag is set and at least one heal has been counted.

Cleanup has to happen even on failure. A finally block destroys the level and any spawned characters still alive, which guards against null `GameObject`s, so the following tests see a clean world. The test pins down spawn count, drone presence, and that both support skills affect their own faction.